There are two defects in how CMDB nodes and their properties are saved. First, if inserting a node fails partway through, the error is only logged. The caller then commits whatever was already added to the transaction, which can leave half-created data behind. Second, date property values are written with a 12-hour hour field and no AM/PM marker, so an afternoon time like 14:30 is stored as 02:30. A failed insert should stop the commit, and dates should keep the correct hour.

Today insertNodeAll wraps its work in a try/catch, and the catch only calls Logger.Log.Error and returns. Its own header comment says this outright: any exception is logged only, so the caller still commits whatever was added to the transaction before it. The problem is that insertNodeAll adds records to a shared Transaction. When it swallows a failure, the caller cannot tell success from a partial failure and goes on to commit. The simplest fix is to keep the logging and add a bare `throw` so the original exception and stack trace travel up to the caller. I could instead set resultMessage or ret from the catch. The method already has those ref parameters, but then every caller would have to check them before committing, and I can't be sure they all do. Rethrowing is harder to ignore. I still need to check that each caller handles the exception by rolling back or letting it propagate, rather than catching it and committing anyway. The header comment also needs updating to match. The null-tmpNode case for a name that is already taken is not an exception, so it behaves as before.

The date bug comes from the format string "yyyy-MM-dd hh:mm:ss" in both property-setting paths. "hh" is a 12-hour hour and there is no "tt" marker, so 14:30 becomes 02:30 and the PM is lost. Changing it to "HH" fixes both places. The 8-character branch uses Common.GetFormattedDate and is untouched, though that helper probably deserves a separate check. The comment that describes "hh" as a 12-hour clock has to be reworded.

Tests should cover three things. A date-time with an afternoon hour must keep its hour, for example 14:xx staying 14:xx. Midnight must come out as 00 rather than 12. A forced failure inside insertNodeAll must propagate the exception and leave the transaction uncommitted.